The test for continuing a run with a bought life only fakes a death through the die button. It never covers the real case: the runner falls off the end of the ground and drops out of view. After such a fall, Play should put the runner back on solid ground, running at normal speed, with the camera following.

Right now PlayContinuesTheRunWithALife waits a second, clicks PlayerDie.DieNm, waits 1.6 seconds and clicks ShopManager.Play. It then checks speed and that no playerDead objects remain. A click-death leaves the runner where it was. A fall leaves it below the level, so a revive that only re-enables the body and animator could keep it falling or off-camera. The test scene cannot even produce a fall, because the ground simply ends at x 300. So the scene needs a short break between x 300 and 303, with ground going on to x 603. That keeps the revive point in the scene, and the runner has somewhere to land.

I seed 200 coins and wait 44 seconds so the runner runs into the gap on its own. I assert that life is 0 and Time.timeScale is 0, which proves the fall ended the run. Then I open ShopCanvas, buy a heart and press Play. After that I check the runner again. It should cover roughly 6.5 to 7.5 units per second. Its y should be about -3, standing on the ground whose top is at -3.5. The camera x should sit 3.6 ahead of the player, both compared to one decimal place. These position checks matter for the fall case, so they take the place of the playerDead check.